The database layer picks between Access and the SQL server by comparing DBMode against bare numbers: 1 for Access, 2 for the MSSQL server, sometimes written as 1L or 2L. Nothing at the comparison says which backend each number means. A reader has to recall the mapping, and a mistyped digit would still compile. Every DBMode comparison and default across the DB classes should name the backend it means, so the Access-only table and field creation paths and the server-only bit conversion read clearly. Behaviour must stay exactly as it is today.

In this file the three typed-result readers all branch on DBMode in the same places. When the reader comes back null, they create the table only if DBMode == 1, meaning Access. Inside the field loop, they convert a [bit] column to bool only if DBMode == 2, which is server mode. The comment there warns that it otherwise "knallts". In the catch block, they add a missing field and retry only if DBMode == 1, and even then only for IndexOutOfRangeException. Each reader does these three checks, so the file holds nine literal comparisons.

Nothing is broken today. The trouble is that the meaning of 1 and 2 lives only in the reader's head and in scattered comments. The ini loader defaults DB_Mode to 1 and treats anything at 2 or above as server mode. Other places test for exactly 1 or exactly 2. The escaping routine tests > 1. The Create* and TableExist guards test != 1. With bare numbers, none of these tests says what it means. I want every one of them written against named values, DBACCESS and DBSERVER_MSSQL, that map to 1 and 2.

I am choosing a plain swap of each literal for a named constant over two alternatives. One is an enum, which would mean changing the type of BPDBEngine.DBMode. The ini loader writes a long into it through Conversions.ToLong, and a different type would spread casts through code that only needs a readable comparison. The other is a helper such as IsAccessMode(). That would hide the fact that some callers use >= or > while others use ==. Keeping the operators as they are keeps the range semantics visible, and this is meant to be a pure rename. The constants have to hold exactly 1 and 2, and they have to be reachable from this class and from the other DB classes that compare DBMode, so their declaration site still needs a check.

There are edge cases in the operators. I am not normalising any of them: `>= DBSERVER_MSSQL` in the loader, `> DBACCESS` in the escaping code, and `!= DBACCESS` in the guards all keep their current results only if the constants equal 1 and 2. A DB_Mode of 3 in the ini would still count as server mode for the connection string. It would match neither the Access branches nor the server-only conversion branches in this file, so the bit-to-bool conversion would be skipped for it. That is existing behaviour, and this change leaves it alone. The comparisons here are written against int literals, while some other files use long literals. Both must compile against the constants without changing the comparison result, so the constants should be long or otherwise compare cleanly with DBMode's type.

The other places that compare DBMode need the same treatment so that no bare 1 or 2 is left behind. That covers the insert/update routine with its VID and DateTime mapping, the connection setup and save logic, which include the Bechwin_Eintrag default argument, the single-object loader, and the escaping and schema helpers. A search for DBMode across the project should turn up any remaining literal comparisons. The German and English comments that mention "DBMode 1" or "DBMode 2" can stay as they are, since they still describe the same numbers.

A test should pin down that behaviour is unchanged. With DBMode set to the Access value, reading a missing table should create it and retry. A reader hitting a missing field should add it only on IndexOutOfRangeException. With the server value, a bit column should come back as bool, and the Create*/TableExist guards should show their message. A direct assertion that DBACCESS equals 1 and DBSERVER_MSSQL equals 2 would catch any later drift in the constants.